After a state change, the city combo box does not reset to the "0" entry, so a city from the previous state can stay selected. The customer-type combo also fails to select the matching customer number. Both combos should land on the intended item.

When the state changes, the city handler rebinds G_CityCode to FullMethod.Shahr with ValueMember "ShahrCode" and then sets SelectedValue = "0" as a string. In the type handlers, G_Type1Code.SelectedValue is set to the string MoshtariNo when CheckSelectedValue is 1, but to the integer 0 otherwise. The key columns are probably integers. A string value then never equals any item's value, so the assignment matches nothing and the selection does not land where the comments expect. Other code already assigns integers, for example int.Parse on grid cells for the state and city codes, and the else branch uses 0.

I'll pass integers instead: 0 for the city reset and int.Parse(MoshtariNo) for the type. Changing the data sources to return strings would touch many more forms. The same string-value pattern appears in other forms' city and state resets and in BGozar_Type1Code, so those need the same fix. int.Parse throws if MoshtariNo is not numeric, so I need to confirm it always holds a number on that path. A test should change the state and check that the city combo's SelectedValue is 0. It should also check that G_Type1Code selects the item whose key equals MoshtariNo.